In my_count_pole_gap, the tolerance expression 1e-9 * (1.0 + UVDomain.DiagonalVector.Length()) is written out twice: once in the guard and once just after it. This is a cleanup request. The guard and the pole-vertex check should use one shared tolerance so they cannot drift apart, and behavior must stay exactly the same.

Right now my_count_pole_gap returns early when either endpoint is null, when the two points are within a scale-relative tolerance of each other, or when either point is not a surface singularity. Only after the guard does it compute dTol, using the same expression the guard spells out inline. It then uses dTol to decide whether a lies at the max-v edge (periodic in U) or the max-u edge, and sets rbPoleVertex from that. Having the formula twice is a quiet hazard: if someone changes one copy, the degenerate-gap test and the pole-vertex test stop agreeing.

I'll compute dTol once before the guard and use it in both places. It now gets computed even on the early-return paths, but it's just a cheap length of the domain diagonal with no side effects, so that cost doesn't matter. The result is identical to before. I'm keeping it as a local rather than a shared helper because no wider refactor is needed. Existing pole-crossing tests should pass unchanged; no new test is needed.